The scale-type names in ScaleDefinition have been reorganised around sums. A standard sum is now `SUM_STD` and a configured sum is now `SUM_CFG`. The two-scale weight display component still tests `S` against the old type names, so it no longer lines up with the rest of the project.

The panel should behave as before, expressed in the new vocabulary:
- The slot-1 scale tag and panel B show only when there is no `S` scale, or when `S` is a standard sum.
- A configured-sum scale still writes into slot 1 with its own name as the tag.
- That tag is still blanked when the display is cleared.

The component decides its layout in `Init`. `lblBilancia1Peso` is visible only when `ScaleDevice.ScaleList()` holds more than one scale and `S` is either not a valid name or has type `Display`. `uiGridPanelB` follows the same `S` rule, gated on `B` being valid. The tare tag `lblBilancia1Tara` is recomputed afterwards, so it only appears when tare storage is on and the weight tag is visible. In `clear()`, when `S` is a `PLC` scale, the slot-1 tags are emptied. In `scriviPeso`, any scale whose type is `PLC` writes into slot 1 and puts "(name)" in the tag. Other names go through the A/S/B switch, and unknown ones are ignored.

The `ScaleType` enum now speaks of sums. The four-scale component makes the same decisions with `EVDELIX` and is moving to `SUM_STD`. The command code is moving from `sumSetting` to `SUM_CFG`, and from `analogicaSpecialeBrametro` to `SUM_STD`. So in this file I map `Display` to `SUM_STD` and `PLC` to `SUM_CFG`. That keeps the two-scale and four-scale panels applying the same rule to `S`. The "show the extra panel" case is the standard sum. The "one scale writes into slot 1 under its own name" case is the configured sum.

I could keep the old names alive with compatibility members or aliases on the enum. That would leave two vocabularies for the same thing, and each caller would have to work out which is meant. Renaming at every use is small and explicit. The comments next to each check should also say "standard sum" or "configured sum", so the reason for each condition reads correctly.

There is also the `Resource` name. This file imports `TransmissionManager.Localization` alongside `Resco.UIElements`, `AdvUIControls.Drawing` and `ScaleDefinition`. An unqualified `Resource` could probably become ambiguous among these namespaces. I add an explicit `using Resource = TransmissionManager.Localization.Resource;` so lookups keep resolving to the localization strings. I still need to check which imported namespace actually exposes a clashing name.

Edge cases stay as they are:
- With no `S` scale, both the tag and panel B depend only on scale count and on `B`.
- With `S` present but of some type other than `SUM_STD`, panel B and the slot-1 tag are hidden.
- The `SUM_CFG` branch in `scriviPeso` is checked before the switch, so it applies to any scale name, including `S` itself.
- Names outside A/S/B that are not `SUM_CFG` still leave the dashes from `clear()`.
- A later configured-sum reading still overwrites an earlier one in slot 1.

Further files change as well. Every other reference to the removed type names needs to be found and updated so the project builds, and so no comparison is left silently testing a value that no longer means what it did.

Tests should cover `Init` with `S` absent, `S` as `SUM_STD` and `S` as `SUM_CFG`, checking the visibility of `lblBilancia1Peso`, `lblBilancia1Tara` and `uiGridPanelB`. They should check that `clear()` blanks the slot-1 tags only when `S` is `SUM_CFG`. They should also check that `scriviPeso` for a `SUM_CFG` scale named "P1" fills slot 1 and sets the tag to "(P1)".